Two tests in Weltador10Tests carry the same block word for word. Both render the Create page, fill in Name, Server, Global User ID and Global Password, submit the form, wait until the configuration repository has an entry, and read back the single stored configuration. If the form's placeholders or the sample values change, both copies have to be edited in step, and a mismatch would be easy to miss. I want that create-and-read-back flow to live in one place in the test class, with both tests using it and still checking exactly what they check today.

Right now AnInstanceConfiguredOnItsPageIsPingedByTheValidator starts a ConnectorHost and resolves IConfigurationRepository<WELTADOR10DatabaseConnectorConfiguration>. It renders Create, loops over four placeholder/value pairs calling Change on each input, submits the form, polls with ConnectorHost.Until until GetAllConfigurationsAsync returns a non-empty list, and takes the Single entry. AFailedCreateShowsItsErrorAndAnUnsetOpenIdOptionIsTakenAsNo first renders a separate Create page, fills in only Name, submits, and waits for the "Database Server cannot be empty" toast. After that it repeats the same sequence on a second page render. The duplication is the only problem. Behaviour is correct, but keeping two copies aligned is a maintenance burden.

I'll pull the sequence into a private static async helper that takes the ConnectorHost and returns the stored configuration. The helper resolves the repository itself, so the second test no longer needs its own repository local. That local was used only by the duplicated block, so it can go. I'm deliberately not folding the failing-submit step into the helper. That step fills a different set of fields and waits on a toast rather than on the repository, so it belongs to the one test that checks it. I also won't move the host start into the helper. Each test still owns its `await using` host, and passing the host in keeps disposal with the caller. A class fixture would share state between tests, and the Single call relies on each test getting a fresh store.

There is one subtlety. In the failure test the failed submit must not have stored anything. Otherwise the helper's Until would pass right away and Single would throw. That is the same assumption the current inline code makes, so nothing changes there. The helper still returns only after the repository is non-empty, and still uses Single to insist on exactly one configuration.

Nothing outside this class needs to change. The tests keep their assertions exactly as they are: the Instance value "http://127.0.0.1:1/", the password round-trip, and the later mutations of UseOpenIdLogin and RunAsFlowUser before ValidatorPingsTheInstance. Both tests should still pass unchanged, and that is the check that this is purely a restructuring.